When a dropped coin lands, its bank sound is cut off or never heard, because the coin is destroyed in the same frame. Also, the "don't repeat the last clip" check does nothing across coins. The sound should play out in full, and consecutive coins should vary their clip.

Right now DropCoinScript picks one of the bank clips, sets it on the coin's own AudioSource and calls audioSource.Play(). The coin is destroyed that frame, so the source goes with it and the clip dies. soundNumPrev2 is meant to stop the same clip playing twice in a row. But it is an instance field on a coin that lives only briefly, so every new coin starts fresh and the check never compares against the previous coin. I'll make soundNumPrev2 static so the memory carries from coin to coin. I'll play the chosen clip with AudioSource.PlayClipAtPoint at the coin's position, keeping the source's volume. That spawns a separate temporary object that outlives the coin. Delaying the Destroy would also work, but it keeps a dead coin around and touches whatever destroys it.

FlipCoinScript and ConnectionIssueScript use the same fields, so they get the same static change. FlipCoinScript also gets the same playback fix. The static is shared by every instance of each script, which is what I want, though it survives scene reloads. Tests can no longer check the coin's own source. Instead they should assert that nothing is playing before the drop. After the coin is gone, exactly one source in the scene should be playing a clip whose name starts with "Sounds/bank".